When a pile-top element is duplicated while processing a Bladed project file, the process crashes if the project has no flooded, drag-coefficient, inertia-coefficient or member-offset data for the tower. These blocks are optional in some projects. Projects that leave them out should be handled without error, with per-element lists extended only where the data actually exists.

At present, when a new element is created from the pile-top element, every per-element list other than _material and _memberOffsets is extended by copying the entry at index pileTopElement - 1. That covers _flooded, _cdtowst and _cmtowst. A fixed "0 0 0 0 0 0" line is also appended to _memberOffsets. If the source project has no FLOODED, CD/CM or MEMBEROFFSETS block, those lists are probably empty. Indexing into an empty list throws an out-of-range exception. Appending to _memberOffsets would leave a single stray line where there should be none, so MEMBEROFFSETS would no longer hold one line per element.

I plan to guard each of these four appends with a check that the list is non-empty. An empty list stays empty, and a populated one grows in step with the element count. I am leaving _tdiam, _tzornt, _wallthick, _material and _towmgtList alone, since those appear to be mandatory data. A partly filled list, non-empty but shorter than pileTopElement, would still throw. I am not handling that case here. Tests should cover two cases: a project without these blocks, which should process cleanly and write no empty blocks, and a project with them, whose lists should still gain exactly one entry.